In BhvFootAttack, the local behaviour variable is named `bhvAtto`, which is unclear and doesn't match the plain naming used elsewhere. It should have a simple, readable name so the method is easier to follow. Behaviour must stay exactly the same.

BhvFootAttack builds a Bhv labelled "Fall Attack". It keeps a local attackFlag that the foot bullet's damage callback sets to true. The OnAct handler then checks the flag, calls platformer.Jump(), and clears it. Finally the method returns the Bhv. The variable holding that Bhv is called `bhvAtto`, and the reason for that name is unclear. It adds nothing over a plain `bhv`, and a reader has to stop and wonder whether "Atto" means something.

I'll rename it to `bhv` in all three places it appears: the declaration, the OnAct registration, and the return. This is purely local, so no other file or caller is affected. The "Fall Attack" label, the flag logic and the jump-on-next-tick timing all stay as they are. There is nothing new for a test to cover. The only check is that the method still compiles and still returns the same behaviour. I'll also make sure no other local in this scope is already named `bhv`.